The singleton accessors are reached through unreadable member names: `ࡎ` on scene singletons, and `ࠚ` (sometimes `jcu`) on `TSingleton`. That makes calls such as the DeckSl open-type and display checks hard to read, search and maintain. Every caller should reach the singleton through one clear `instance` accessor name.

Right now `isOpenType` and `isDisplay` read the DeckSl scene singleton through `TSceneBaseBehaviourSingleton<DeckSl>.ࡎ`. They return false when it is null and otherwise compare the argument with `ioo` or `ioq`. Nothing is wrong with the logic, but the accessor name tells a reader nothing. Across the decksl UI the `TSingleton` accessor is even spelled two ways, `ࠚ` in most places and `jcu` in at least one place for `GameMgr`. I want one readable name, `instance`, on both singleton base types. Every call site then changes by name only, and the null checks and comparisons keep their behavior. Fields like `ioo`, `ioq`, `ࠒ` and `ࢂ` have unclear names too. I'll leave them alone so this stays a mechanical accessor rename.

The base classes have to expose `instance`, and every user across the project has to move to it. A missed reference, such as another leftover `jcu`, would break the build, so I'll search each old spelling project-wide. There is no behavior to test beyond the build passing. A quick check still helps: `isOpenType` and `isDisplay` should return false with no DeckSl present and should match the current mode when one exists.